In LoadContent, a local string named _doc shadows the _doc field. Readers have to rely on a comment and a "this." prefix to tell them apart. A reader can easily confuse the stripped copy with the original text. The name should make it obvious which is which, with no change in behaviour.

LoadContent returns early when the field or _selectedTransform is null. Otherwise it builds a local string, also called _doc, by removing the HL7 default namespace and the lowercase utf-16 and utf-8 encoding declarations from this._doc. It then feeds that local string to XmlReader.Create through a StringReader. The field is left untouched because the result goes into a local string rather than the field, but the comment credits the shadowing for that. I'll rename the local to document, drop the "this." qualifiers since nothing is shadowed any more, and shorten the comment while keeping its point that the field keeps the original text.

A plain local name is clearer than keeping this._doc everywhere. The preview panel code does the same stripping into a local named _doc, so I rename it to document there too for consistency. Behaviour must not change: the null guard, the exact-case Replace chain, and the uncaught transform errors all stay. A test should check that _doc still holds the unmodified text after LoadContent, and that the transformed output matches what it was before the rename.